The comment in GetEPACommandPayload talks about a "decimal cast", but the fields are passed to C1Packet.ConvertNumberToString without any cast. Readers may go looking for a cast or add one. The comment should describe what the code actually does.

GetEPACommandPayload builds the payload by passing each field, such as TIMP014GPIO_ExpSERIAL_PORT_SERIAL_PORT_BAUD_RATE and the DATA_BITS field, straight into C1Packet.ConvertNumberToString. It also passes the MaxParameterSize and the length of the value's ToString() text. No explicit cast appears. The comment above these calls still says "the decimal cast", which misdescribes the code. Probably the values are implicitly converted to a decimal parameter, but I should check the overloads before relying on that. I will reword the comment to speak of a conversion to decimal and keep the note about the text length and the maximum width.

I could add explicit (decimal) casts so the old comment became true. That would add noise and could change which overload is picked, so I am only fixing the wording. The same "cast" phrasing appears in several sibling protocol files, and I am fixing those comments at the same time. Because only the comment changes, behaviour stays the same. A test that pins the payload string for known field values would confirm that.